Doc comments in the Solvelin.CSL code enumeration point to the TBuf providers by bare numbers like "(036)". Those numbers mean nothing to a reader and can drift out of step with the code. The comments should describe the providers without these opaque references, so the documentation stays readable on its own.

Two summary comments in this enum cite "(036)" after "the TBuf providers". One sits above BaseNy = 47, describing the day's base price from two sources and a never-negative value. The other sits above Invalid = BVK_NONE and the aliases that follow, such as BShag = BVK_BRATE, saying the names are the same codes. The number is not an identifier anyone can search for, so it does not help a reader find the provider. I considered swapping it for real class names, as one of the Lanralin.Core enums does with StoragesProvider and YahooProvider. I don't know for certain which classes "036" refers to here, so I am only removing the parenthetical. "The TBuf providers" already says enough.

The same cleanup goes into the related comments elsewhere, the Lanralin.Core enums and CSVReader, so the numbering disappears everywhere at once. Only comment text changes. Enum values and names stay the same, so there is no behaviour for a test to pin down beyond a normal build.